The container reader tests repeat the same long sequence twice: generate the parameter stream, write the safe container, append the checksum, create a fresh project for the same drive and module, load the module description, import the container through the user interface's binary reader and extract the byte stream. The two copies already differ in small ways, such as the container file name and how the receiving project starts out. I want that round trip written once, so each test shows only what it sets up and what it checks, and new reader tests are quick to add.

Both tests in ContainerReaderTests end the same way. The engine side calls SCTL_GenerateParameterStream, SCTL_WriteSafeContainer and SCTL_PostAppendCheckSum, each wrapped in Shipped.Check. Then the reader side calls SCTL_CreateProject for a project named "read" on "Drive D1" and fetches the ModuleDescription with SCTL_GetModuleDescription. It builds an SCTLParamView.BinaryReader from tShipped.Output and tShipped.Sctl, asserts that ImportSafeContainer returns E_SCTL_RET.OK, and asserts that ExtractByteStream succeeds with the SCTL.INI from tShipped.Config. The first test does this for "Safety Module S1" with "c.bin". The bits test does it for "Bits" with "b.bin". The copies have already drifted. One starts the receiving project as a new ProjectDataSet, the other starts it as null before the ref call.

I will pull the round trip into one private static method on the test class. It takes the Shipped instance, the project to write and the module name, and returns the project that was read back. The drive name stays fixed at "Drive D1" because both tests use it. The module is the only thing that varies. The file name becomes a constant "c.bin" in the helper. Each test probably gets its own Shipped set up with its own output folder, so sharing the name across tests should not cause collisions, but that is worth a quick look at how Shipped is scoped. I chose a helper that returns the read project over one that takes a comparison callback. The two tests check different things: one compares selected int, float and string values across all parameters, the other compares only the int values against 21, 10 and 45. Returning the project lets each test keep its own assertion in plain view.

The receiving project will start as new ProjectDataSet() in every case, as the first test already does. SCTL_CreateProject takes it by ref, so the starting value probably does not matter, but one consistent choice is better than two. The return codes of SCTL_CreateProject and SCTL_GetModuleDescription were not checked in either test. I keep them unchecked so behaviour stays the same. Tightening them would be a separate decision.

The asserts on ImportSafeContainer and ExtractByteStream move into the helper. They still fail the calling test, though the failing line will now point into the helper. That is acceptable because the helper is short and its summary says what it does. In the bits test, tRead and the tModule local go away. The declaration shrinks to tProject alone, and the final assertion calls the helper inline on the returned project's m_Parameters. The first test keeps its existing comparison of both projects' parameter values, now fed from the helper's result.

Nothing outside this file needs to change. The helper only uses types the tests already use: Shipped, ProjectDataSet, ModuleDescription, SCTLParamView.BinaryReader, IniFile, E_SCTL_RET and Path. The method sits after the last test inside the class, so the closing braces need care so that the bits test's outer block still closes before the helper starts.

There is no new behaviour to test. The point is that both existing tests keep exercising the full write, checksum, import and extract path and keep their current expectations. The float-and-string round trip for "Safety Module S1" and the packed-bit values for "Bits" should both still pass through the shared path. If either one fails after the refactor, the helper has changed the sequence somewhere, most likely through the file name or the initial project value.